In the backup worker, the method that builds a work task for a config backup item names its parameter `e`. That name reads like an event argument and tells a reader nothing about what it holds, which makes this logic harder to follow. The parameter should get a descriptive name, with no change in behaviour.

GenerateWorkTaskForConfigBackupWorkItem takes a BackupWorkItem called `e`. It checks that the on-disk name of TargetPath matches the last path segment with an ordinal, case-sensitive comparison. If it matches, it records a task through ProgressCalculator using the item's operation id and TotalWork, sets Size from Target.Length, and passes the item to Set. The single letter `e` suggests an event handler's EventArgs, which is misleading here, and a longer method body repeats it often enough to hurt reading. I am renaming it to backupWorkItem so it says exactly what it is.

This is a pure rename inside the method, so every use of `e` in the body has to change together and nothing else does. The parameter is positional and private, so callers are probably unaffected, though I should confirm nothing passes it by name. No logic, comparison or exception handling changes, so no new test is needed. Existing tests of this task generation should still pass as they are.